A container page's layout areas should be exactly the cells of its grid. Today the bounds check is keyed to the page count, not the grid. In add mode, or with four pages in a 2x2 grid, it can hand back a cell rectangle for an index past the last cell when an empty result is expected. Layout depends on this.

GetLayoutArea now rejects only pageNr below zero or above PageCount. So pageNr equal to PageCount passes, and the index just past the last page gets a computed rectangle. With PageCount at 4 on a 2x2 grid, index 4 is not a cell, yet it is probably given an area computed from ClientWidth divided by _cols. The real limit is the grid itself. In add mode the grid is laid out by the occupied slots, so PageCount is the wrong thing to measure against. I will bound the index by _cols * _rows, with the upper bound exclusive.

The test should cover both modes. I build a container on landscape A4, add two pages, and check that slots 0 and 1 have equal sizes, which shows each page gets its own cell side by side. Then I set PageCount to 4 and check that slot 4 returns RectangleF.Empty. That pins the exclusive upper bound.